The menu tests in this file do not reach pages the way an operator does. They click a section button straight on the menu form without first pressing Menu on the main display, and each caller has to name the bottom bar it expects. Every confirmation, message and keypad is scripted by hand, in a way that differs from the sibling test files. The tests should walk the real path from the main display and answer dialogs the same way the other files do. Overlapping tests should be folded together, so that a navigation or visibility regression is actually caught.

Today this file has a private `Open(f, section, bottomBar, button)`. It finds the section button among the direct children of `ChildFormMenu`, clicks it, and then clicks a named button on whatever bottom bar the caller hands in. It never goes through `buttonMenu` on `ChildFormMainDisplay`. It also never checks that the page button is visible, so a test still passes when the operator could not reach that page at all. Dialogs are handled through `run.Answer<T>`, with a local `Keys` helper that presses digit keys and then a last button. The Update test goes further and chains `Begin`, two `Reply` calls and `End` to get past a yes/no question and then a message.

The System tests already moved away from their own `Open` and `PressAndType`. The shared helper file now has a three-argument `Open(f, section, button)`. It presses Menu on the main display, clicks the section, and then clicks the first visible control with the page button's name. The shared `PressAndType` is probably the timer-driven helper the System file used to keep. It answers a number keypad with the next code and Enter, a yes/no with Yes, and a message with OK. So the fix here is to drop the local `Open` and `Keys`, call the shared helpers everywhere, and let `PressAndType` cover the buzzer-time keypad, the LCD and main-board-LCD initialize confirmations, the Update question plus its missing-folder message, and the system-log Clear confirmation. Keeping per-file copies would leave the three files drifting apart again.

One dialog does not fit. The hidden-menu code is typed on a `DialogFormPasswordKeyPad`, which `PressAndType` does not recognise. Rather than widen the shared helper for one caller, I keep `run.Answer` there and type `pad.PasswordHiddenMenu` digit by digit inline, then press Enter.

The visibility rule in `Open` has a consequence. The Equipment user button only shows while login is on, and the saved settings set that at start. To reach that page honestly, the group-editor test has to turn on `SystemConfig1.IsLogin` and call `bottomEquipment.DefaultSetting()` before opening. Its finally block then has to turn login off and refresh the bar again, so later tests see the usual layout. I also need to check pages whose button shares a name with a section button, such as Information's `buttonInformation`. A recursive `Find` may return the section button first. That test still brings `CenterInforSystem2` forward itself, but the order deserves a look.

The two option-board tests repeat the same setup and restore. I fold them into one that sets `OptionBoard` to "0001", picks pulse width 6 and expects OPT1PulseWidth "0002" on the wire. It then switches to "0002", picks port 5/6 and expects OPT2Port "0001". Finally it reloads the saved parameter file and checks both "2" and "0001", since both settings share `SystemParameter2`. The existing finally block still restores the board type and both values. The Equipment and Information help tests go away because a combined help test elsewhere now walks every section's Help page and checks the service contact.

For tests, each converted case should still pin the exact frame sent to the main board after the mark, and, where it did before, the value read back from a fresh `FormMain`. The initialize cases should still check whether `ChildFormMenu` stays enabled. The Update case should check that the button and menu are enabled again after both dialogs are answered. The user-group case should confirm the page is reachable only with login on and that the change to level 1 is saved.